Test code that strikes a foe has to tap one of the offered attack sides, and the lookup for the first arrowed cell next to the foe is written out twice: once in the shared attack step of the base `HostTest` class and again in the tutorial attack test. The two copies have already drifted apart. Both should pick the side the same way, from one shared place, so they cannot diverge again.

Today, when `CancelAttackButton` is active, the base attack step takes the foe's `BoardPosition`. It tries the four neighbours in a fixed order: left, down, up, right. It taps the first one where `BoardAttackArrows.Instance.tileHasArrow` is true. The tutorial test repeats the same expression inline, with one extra condition: it skips the attacking unit's own cell. I want a single protected static helper on `HostTest` that takes the target entity and returns that cell. The attack step and the tutorial test then both call it instead of building the offset array themselves. Since `TutorialTest` derives from `SpellFightTest`, it should probably reach the helper through inheritance, which still needs a check.

The edge case is that own-cell exclusion. The helper will not have it, so the tutorial's choice becomes identical to the base step's. That is only equivalent if an arrow is never drawn on the attacker's own tile, and I still need to confirm that. If no side carries an arrow, `First` throws, as both copies do now. The tutorial test should still pass end to end: the tap lands after `wait 1.2`, and afterwards `Tutorial2` is gone.